Several UI tests select a rectangle area on the main form the same way: click the select-area button, type X, Y, width and height into the private text boxes, then click the change-area button. Each test spells this out with long reflection casts, and the way a private text box is fetched is written in several places. That makes the tests noisy, easy to get subtly wrong, and tedious to update if the selection flow changes. The area selection and the text-box lookup should each be written once and shared by all test classes, so the tests read as intent.

In the rules tests, both the rectangle-zone test and the map-image size test repeat the full sequence: tsbSelectArea.PerformClick, four DirectCast(GetPrivate(form, ...), UtilityTextBox) assignments to _utxtX, _utxtY, _utxtWidth and _utxtHeight, then tsbChangeArea.PerformClick. The map tests already have their own private Box helper for the cast, and the point tests do the cast inline for _utxtScale. So the same idea is written two different ways across three classes.

I want one shared place in the Harness module: move Box there as a public function, and add a SetArea routine that takes the form and the four values as strings and performs the whole select, fill, change sequence. Strings rather than integers are deliberate, because a map test types "010" to check that a leading zero is handled, and that input has to reach the box exactly as written. Once Box lives in Harness, the private copy in MapTests must go or it will shadow and duplicate it, and the point test can switch to Box for _utxtScale.

There is one change in behaviour I have to check. The size-refusal test used to change only the width to "0" and click change again, and the map test edited boxes after a mouse-drawn selection without clicking select-area first. With SetArea, tsbSelectArea is clicked again and all four values are re-entered, so I pass the unchanged values explicitly ("0", "0", "0", "10" and "010", "110", "30", "50"). It still needs a look whether clicking select-area while it is already active toggles the mode off or resets the rectangle. If it does, these tests would stop testing what they claim. The existing assertions should pin this down: the zone codes, the two refusal messages, the converted rectangle corners, and the saved image should all stay the same.